The logger misbehaves in several situations. When the in-memory queue fills, new entries overrun old ones and the queue's state stops making sense. Starting disk writing breaks on systems whose path separator is not a backslash. Stopping can hang when nothing is listening on the pipe. If a second logger uses a pipe name that another logger already holds, or a pipe wait fails, the logger goes quiet and never serves the pipe again. I want a full queue to drop its oldest entry, and disk writing to work on any platform. Stopping should not hang, and the pipe should recover, including taking over a name once its first holder stops.

The queue advances `prvQueueHead` and wraps it to 0, but nothing stops the head from catching up with `prvQueueTail`. Once they are equal, a full queue probably reads as empty and the unread entries are lost. I will handle this where the head is advanced. If the head lands on the tail, the tail moves forward one slot with the same wrap, so the oldest entry is dropped. The disk-write path check strips the file name with `LastIndexOf('\\')`. On a platform with forward slashes that returns -1, and `Substring(0, i)` throws. `Path.DirectorySeparatorChar` fixes this. The `s.Length > 3` guard stays as it is.

The pipe problems come from the connection thread. The server is created with a maximum of one instance. A second logger on the same name gets an exception from the `NamedPipeServerStream` constructor, and nothing catches it. When the wait for a client fails, `prvWaitingForConnect` is left true, so nothing is queued or sent from then on and the logger is stuck for good. In both cases I will clear the flag and return. The intent is that the pipe thread's next write then fails and starts a fresh connection thread. I chose this retry over a loop or a timer in the connection thread because the existing write-failure path already reconnects. I still need to check that this path really respawns the thread when the pipe is null or disconnected. Stopping opens a client to wake a waiting thread, but `Connect()` with no timeout blocks forever when no server is listening. I will give it a 1000 ms timeout, and the existing catch absorbs the failure.

Tests should pin down two things. First, `StartDiskWrite` on a temp file writes the entry, ending in "WARN   disk entry". Second, two loggers share one pipe name, the first stops, and the second keeps adding entries until a client connects and reads an 18-byte record with "hello" at offset 13. A queue-overflow test that checks only the newest entries survive would also be worth adding.